Many public and private methods in this manager take parameters named A, a or B, for example getSignInGetFlag, isSkillCanUpgrade, getSpriteLevelExp, quickStoreBuy and getSelfTopContext. From the signature alone you cannot tell whether an int is a day, a skill ID, a level or a store ID, or what a bool switches. That makes the code hard to read, review and call correctly. Each parameter should get a name that says what it holds. Behaviour, types, parameter order and default values must stay the same, so existing callers keep working.

In this class the parameter names carry no meaning, and several methods mix case-only names in one signature. getSelfTopContext takes topType, a and B. To learn their roles you have to read the body. Doing that shows a is a rank window: the start index is the greater of 1 and the rank minus a, and the end index is the start plus a times two. B forces a refresh and is also passed on to getSelfTopInfo. The same holds elsewhere. In getSignInGetFlag the int is a day index that is compared with getSignInDays and used as a bit shift into signInGetFlag. In getSpriteLevelExp the int is a level, checked against 1..MaxSpriteLevel and used to index SpriteLevelNeedExpList. The bool in isSkillCanUpgrade, hasCanUpgradeSkillVocation, hasCanSpriteLevelUpgrade and hasCanSpriteImprove decides whether item or cost checks run.

I'll name each parameter after its actual use. The day parameter becomes day, the skill parameter skillID, the cost flag checkCost, and the refresh flags force. The dbid and name lookups become dbid and name. getSpriteInfo and getStoreItem take baseID, quickStoreBuy takes storeID, isTitleGain takes titleID, and callbackQuickStoreBuy takes args. In getSelfTopContext, a and B become range and force. This matches the naming I'm applying in the related files, such as isReset, skillID, srcItem, oldUnit and modelName/matName, so the vocabulary stays consistent across the project.

The alternative would be to leave the names and add comments, or to wrap the methods in better-named overloads. Comments drift, and overloads double the surface for no gain. A straight rename keeps the types, the parameter order and the defaults. getRecommendSocialInfoList keeps force defaulting to false, and getSelfTopContext keeps force defaulting to true. Positional callers compile unchanged.

The risk to watch is name shadowing. In isFriendByName the new parameter name sits beside list.socialInfos[i].name, and in getSpriteInfo baseID sits beside info.baseID and ret.baseID. Both are accessed through a member, so they stay distinct. In getSignInGetFlag, day must not collide with the local days. In getSpriteLevelExp, level must not clash with anything in scope. I'll also make sure no field of this class has any of the new names, because a silent capture would change behaviour. The comparison in getRecommendSocialInfoList keeps its 30-second threshold, and getSelfTopContext keeps its 5-second threshold.

Outside this file, any caller that passes arguments by name, such as A: or B:, would stop compiling. Those need a search and an update. Some doc comments in related code probably still mention "A 文件" and are worth a look so they don't describe parameters that no longer exist. Callbacks registered with callbackQuickStoreBuy depend only on the delegate signature, so the rename should not affect them.

There is no behavioural change to test, so the main check is that the project compiles and existing flows behave as before. Light tests can pin down the following:
- getSpriteLevelExp returns 0 for levels below 1 or above MaxSpriteLevel.
- getSignInGetFlag reports unget when the day's bit is clear within the signed-in days.
- getSelfTopContext produces a start index clamped at 1 and an end index equal to the start plus twice the range.
- The default values of the force flags are unchanged.